The money machine's per-symbol position state and its settings store dollar amounts and percentages as double. Prices and order sizes elsewhere, such as position size and stop-loss price, are decimal. Every comparison between a threshold and an order value therefore needs a cast, and values like a required gain in dollars can pick up binary rounding noise. Entry and last price can also be null even though an open position always has both. I want the monetary and percent thresholds held exactly, to match the settings they are copied from. Entry and last price should always have a value, and the trailing stop percent should be able to show that it has not been set yet.

Right now the position class keeps EntryPrice and LastPrice as double?. It also keeps ForcedPriceDropMinimumDollars, PriceDropMinimumDollars, the two TimeDecayExitRequiredGain values and the trailing-stop percentages (initial, minimum, current, price-increase adjust, tighten) as plain double. The settings class carries the same threshold fields as double as well. Its PositionSize is already decimal, and the stop-loss fields written onto positions are decimal too. Any rule that checks a gain against a dollar threshold, or derives a stop from a percentage, crosses between the two types. That leads to scattered casts and float error in values users enter as exact dollars and cents.

I am converting the threshold fields to decimal in both the position class and the settings class together, so that the values copied from settings into a position keep the same type. I am leaving some fields as double on purpose for now: CurrentHigh/CurrentLow, the price-drop buffer percents, the price-increase activation percent and the pullback percent. Converting everything at once would widen the change across all the price-feed code, which probably still hands out doubles. A complete switch to decimal is cleaner, but it is a much larger job than the mismatch I am fixing.

EntryPrice and LastPrice become non-nullable double. An open position always has an entry and a last trade, and the null case only forces HasValue checks that add nothing. The risk is that a position loaded or built before a price arrives now reads 0 rather than null. Any code that tested for null, or used ?? fallbacks, has to be found and fixed, and anything that divides by EntryPrice needs a look for the zero case. TrailingStopPercent goes the other way and becomes decimal?. Null then means the percent has not been calculated yet, which is clearer than overloading 0, and every reader has to handle the missing value.

Call sites mixing the two types need explicit conversions. StopLossDistance, for example, has to cast LastPrice to decimal before subtracting the decimal stop price and rounding to two places. The settings editor, persistence, and any code that copies settings onto a position or compares these thresholds probably need updating too. The entry checks that call HasOpenOrder are also being touched to pass TradeType.Market. I still need to confirm that overload matches the entry paths.

Tests should pin down a few things. Settings values copy into a position without loss. StopLossDistance rounds to two decimals and is negative for a short position whose stop sits above the last price. A null TrailingStopPercent is treated as not yet set and is never read as zero. Dollar thresholds such as a required gain compare exactly at the boundary, with no float noise tipping the result.